In EvtMgrsTests, the XML doc comments on the nested test helper classes are single-line summaries that start with a lowercase letter. They don't match the multi-line, capitalised summary style used elsewhere. The comments should follow that convention so the test code reads consistently and is easier to maintain.

The nested helpers in EvtMgrsTests are DashboardCache, which derives from GraphicsCacheMgr, and Descriptions, which derives from DescriptionsMgr. Each carries a one-line summary tag with its text crammed inline and starting in lowercase. The wording is fine: one says the dashboard cache runs its save step at once instead of on its thread's 30 s turn, the other says the descriptions manager shows the template it loaded. Only the layout differs from the usual form, where the summary tags sit on their own lines and the sentence starts with a capital.

I'll keep each sentence word for word and change only the capitalisation and line breaks. That way nothing about meaning changes. Nothing about behaviour changes either, because these are comments. Save and Template stay as they are, and no test assertions need updating. Other files in the project probably get the same treatment, and those still need a look so the convention ends up applied evenly. A build that compiles the test project is the only check that makes sense here.